When someone answers a Heads Up item from the inbox, the shell keeps no record of how that answer stands. The selected row's detail cannot show whether the answer is pending, accepted or offered back. The inbox should remember each sent answer against the row it answered, so the detail pane can reflect it.

Today the Heads Up part of ShellState holds the inbox, the kind filter and the selected HeadsUpRef, and nothing more. The state has no record of an answer sent from a row, so the detail built from the state cannot say how that answer stands. I'm adding a property to ShellState: an ImmutableDictionary keyed by HeadsUpRef, with a status as the value. It defaults to Empty so that it is never null. HeadsUpDetail.For(state) can then look up the selected row's key with GetValueOrDefault and turn the status into a note. Keying by the row ref rather than holding a single "last answer" means answers stay right when the selection moves. It also matches how the selection and detail already key rows.

Elsewhere, the detail gains an Answer note and an Offer control that is driven by it. The reducers that send or settle answers still need a look, so they can write into this dictionary. Tests should pin three things. A row with no entry shows no answer. An answered row shows its status even after the selection moves away and comes back. An entry for one row never leaks into another's detail.